Several challenge types in the gv.ChallengeType enum have names that no longer match what the challenge actually checks. WeakDefeat really means defeating the boss with a weak-point hit. DefeatLastWithTap is also cleared by a chain finish. TurnLimit means clearing within a number of turns. CoinDefeat is about collecting every coin in the wave. Designers and programmers keep misreading these names when they set up or debug stage challenges. Rename these members so each name says what the challenge requires, and keep clear conditions, challenge texts and saved stage data behaving exactly as they do now.

ChallengeCheck switches on the challenge type and sets IsChallengeCleared from wave state. CoinDefeat is cleared when CoinsInTheWave <= 0. WeakDefeat uses DefeatBossWithWeak. DamageLessDefeat needs DefeatCount >= DefeatMax and !IsDamaged. ItemLessDefeat needs the same count check plus !IsItemUsed. DefeatLastWithTap accepts DefeatLastWithTap or DefeatLastWithChain. DefeatLastWithAttack uses DefeatLastWithAttack. TurnLimit needs a defeat condition and WaveTurn < v. GetChallengeText maps the same members to the strings CH_03 through CH_09, and CH_09 is formatted with param. Several of these names mislead. DefeatLastWithTap hides that a chain finish also counts. WeakDefeat doesn't say it concerns the boss. CoinDefeat suggests defeating something, when the check is about coins remaining.

My plan is a pure rename: CoinComplete, BossWeakDefeat, NoDamage, NoItem, TapOrChainLast, AttackLast and TurnsWithin. Every condition and text key stays as it is. TapOrChainLast also lines up with the existing TapOrChainDefeat member. I'm not adding comments or wrapper helpers, because the enum name is what people read in stage data and in the switch. Only the identifiers move; the bodies of both switches stay identical.

The risk is serialization. If stage data or saves store these values by name (for example strings in JSON or ScriptableObject assets), renaming breaks loading. If they're stored as integers, only the declared order and values matter. That needs checking before the rename goes in. The enum declaration in gv must keep each member's position or explicit value. Every other reference must move with it: stage tables, editor tooling, and any switch elsewhere over ChallengeType. Those references are in other files and need a project-wide search. Localization keys stay unchanged.

Tests should pin down that each renamed member yields the same IsChallengeCleared result for representative states. Key cases are TurnsWithin with WaveTurn equal to v, which must not clear because the comparison is strict. TapOrChainLast should clear on either a tap or a chain finish. GetChallengeText should return the same keys, with CH_09 still formatted with param. A round-trip test on existing stage data would confirm the numeric values didn't shift.